Failures from invalid parameters and from reading, writing or creating the design setting file's directory are currently classified with minor conversion issues such as warnings and unsupported commands. They should no longer be treated as the same kind of problem, so users can tell them apart.

The switch on EnumProgressErrorCause groups many causes under one shared branch. That group includes UnSupportedCommand, Warn, ConvertMLToImage and UnexpectedStatement, plus the color and print-area conversion causes. InvalidParameter, DesignSettingFileDirectoryWrite, DesignSettingFileRead and DesignSettingFileWrite also sit in it today. A bad parameter or a failed design setting file operation is a different kind of problem from an unsupported statement. Putting them in that group probably hides how serious they are.

I only want to drop those four labels and leave the rest of the group as it is. With the labels gone, these causes fall through to whatever other case or default handles them. I still need to check that this branch really gives the intended result rather than something vague. Other files change as well, probably where the enum is defined or where these causes are raised. If any of the four members is retired there, removing the labels is needed for the code to compile. I also need to look for other switches or mappings that still name them. A test should check that each of the four causes is now classified differently from Warn. It should also check that the causes still in the group, such as UnexpectedStatement and ColorDesignSettingConvert2, still go through the shared branch.